Closing a workspace in the project tests can bring up questions, such as whether to save a new project, and nobody answers them. With the shell now failing a step that leaves a dialog open, these tests would break or stall. They should answer such questions the way a user pressing Enter would.

Today both the CloseWorkspace helper and the test that raises the CmdNameCloseWksp command go through m_shell.Run. The shell is changing so that Run watches for a visible modal form. If one stays open for more than 20 s outside WithDialog, Run closes it and throws. Messages that used to go to the Output window are also becoming real message boxes. Closing a workspace that holds a freshly created design project such as "Blinky" probably asks something, perhaps about saving, so these steps would now fail instead of passing quietly.

I could wrap each close in WithDialog<CyMessageBox>, but I can't be sure how many questions come up, or of what type, for a given workspace state. Accepting every question with its default button is closer to a user pressing Enter, so I'll use the shell's new accepting variant of Run for both calls. A form with no AcceptButton simply gets closed. The assertion that RaiseCommand returns true still runs inside the step. A test should check that both close paths finish and really close the workspace, with no failure for an unanswered dialog.